Dragon's Tribute state carries over between runs. Once the tribute quota has been missed in one run, every later run of the quest starts with grids already marked as lost challenges, and the tribute stage and tile count carry over too. Each new run should start the tribute fresh.

The quest object keeps TributeStage, ConsumableTilesUsedThisStage and FailedTributeQuota as plain fields. FailedTributeQuota is set when the count is below the quota on leaving a shop, and nothing in these patches ever clears it. The quest instance is probably long-lived and reused across runs, so a single failure poisons every later grid of every later run. The test setup had been zeroing these fields by hand, which hid the problem.

I need a hook that fires once at the start of each run. Every run of the quest asks for its starting items, so overriding GetStartingItems gives me that point without touching shared run-start code. There I zero the stage and counter, clear the flag, and defer to the base. I'll reword the field comment so it says the flag lasts for the rest of the run, not forever. I'll drop the manual reset from test setup. The test should fail a quota, then start the quest again and check that the new encounter's grid has no lost challenge and a red consumable tile is still offered.